A Trading Central target update whose support or resistance arrays have fewer entries than the target calculation reads throws instead of becoming ready. For example, a rising signal with a single resistance level fails. Such an update should still mark the target ready, show its pivot, and simply have no target price.

Today the update handler sets IsRising by comparing Pivot with SupportLevels[0]. It then picks ResistanceLevels[1] or SupportLevels[1] as TargetPrice. The comment even admits this needs at least two entries. With an empty support array, or a chosen array holding only one level, the indexing throws. IsReady is never set and Updated never fires, so nothing gets drawn. IsRising and TargetPrice are already nullable, so rather than padding arrays or rejecting the data, I leave them null when the data is too short. IsRising is null when there is no first support. TargetPrice is null unless IsRising has a value and the array it selects has more than one entry. IsReady and Updated.Raise stay where they are.

Code reading IsRising.Value or TargetPrice elsewhere probably needs a look. A test should feed pivot 1.0950 with support [1.0950] and resistance [1.1000], then assert the target is ready and the level collection only contains "Pivot".